In the Add, Update and Delete transaction handlers, an exception is rolled back and then reported with codes 2031, 2032 and 2033 at SystemError severity. Sibling components report the same codes at Error severity. Callers that branch on severity see inconsistent outcomes, so these failures should report Error like the rest of the module.

Right now each of the three catch blocks rolls back its savepoint (AddSavePoint, UpdateSavePoint or DeleteSavePoint). It appends the rollback result and then appends a Result with code 2031, 2032 or 2033 carrying the exception at ResultSeverity.SystemError. The exception is not rethrown. Other components in this namespace record the same three codes at ResultSeverity.Error. A caller filtering on severity therefore treats a failed Add here differently from a failed Add elsewhere. The fix is to change only the severity. The codes, the rollback ordering and the no-rethrow behaviour stay as they are. I am not switching to named ResultCode members here, because these codes are literal numbers in sibling files too.

Any callers or tests that expect SystemError from these paths need a look. So does the comment above the Add catch, which still says SystemError and should be updated. A test should force an exception inside Add, Update and Delete and assert three things: the rollback result is present, code 2031/2032/2033 is returned, and the severity is Error.